The Apps and Forms manager files have piled up `using` directives that nothing uses. Some probably point at namespaces that no longer exist. They clutter the headers and make real dependencies hard to see. Each file should import only what it actually uses, and everything should still compile as before.

This manager file in `Ellano.Platform.Apps.Managers` imports `Ellano.Data.Exceptions`, `Ellano.Platform.Helpers`, `Ellano.Platform.Utilities.Transactions` and `Ellano.Platform.Preview.Managers`. I believe none of their types are referenced in the body. The same pattern runs through the sibling Forms and Apps manager files. There, stale imports such as the Dynamouds, Vault, Navigations and Contacts namespaces have built up. I plan to sweep them together so the headers show real dependencies. I'll check each directive against the file body rather than trust a tool blindly, because extension methods and attribute types can hide usages.

The risky edge case is ambiguity. Trimming imports across files can change which namespace a simple name like `DataType`, `FormRole` or `AppConfiguration` resolves to. In the sibling files I'll fix that with explicit alias directives, not fully qualified names scattered through the code. In `DocTypeManager`, the `Providers.Interfaces.IDocTypeManager` qualifier should become plain `IDocTypeManager`. That still needs a look to confirm it resolves to the same interface. There is no behaviour to test. A clean build with no new warnings, plus the existing tests passing, is the check.